Two test classes, ChallengeTests and FriendsTests, each carry their own private copy of the same helper. It waits for a message popup, reads its text and confirms it. This duplication should go away. Any test needs a single shared way to do this.

ChallengeTests and FriendsTests each define an identical private static Message() method. It runs the game until Game.Popup<MessagePopup>() is non-null, reads m_Desc.Text, and taps ButtonConfirmOnTap through Game.TapPopupButton. Every call it makes is already a public member of the static Game helper class. So this belongs in Game, next to Popup and TapPopupButton, not copied into each test class. Another option would be a shared base class for the tests, but these classes implement IDisposable and otherwise lean on Game's static helpers, so a static method on Game fits the existing pattern.

Inside Game, the body can call RunUntil, Popup and TapPopupButton directly. Both private copies have to be deleted, and their call sites changed to Game.Message(). The behaviour must stay exactly the same: read the text before confirming, because TapPopupButton lets the popup close. The existing assertions on message text already cover this. No new test should be needed, but other test classes probably still have similar local helpers and need a look.